When a dealer without a CST TIN is saved after a dealer who has one, in the same Part 1 window, the audit still picks up the earlier dealer's CST TIN. Schedule VI figures then get filled in for the second audit. Dealers with no CST TIN should get no Schedule VI figures, whatever was saved before them.

The Part 1 save paths, for add, revised update and the field copy, set LoadAuditDetail.tincst only when tincst.Text is non-empty. LoadAuditDetail holds static state, so a blank CST TIN leaves the previous dealer's value in place. The code that fills the schedule probably reads tincst to decide whether to compute the sch6 figures. So dealer 102, with no CST TIN, gets 500000 in sch6_1a_a, copied from dealer 101's path. The fix is to assign tincst.Text unconditionally in every one of those places. I could reset tincst somewhere central instead, but the guarded copy is itself the bug, and an empty string is a real value that means "no CST dealer". The same guard sits in both the frmPart1New and frmPart1New13 save code, so both need the change.

The tests should save dealer 101 with a CST TIN and then, in the same window, save dealer 102 after blanking its tincst. They should assert that scheduleVInew, and scheduleVInew13 for the 13 form, holds 500000 for the first audit and NULL for the second. They should also check that LoadAuditDetail.tincst ends up as "". For the 13 test, AddAudit needs to accept an existing form and a customer code so it can reuse the window.